The Space Marine pack's construction class is still called ConstructManager and lives in the Manager namespace. The engine's base class is being renamed to the Service naming. Every partial file of the pack's construction logic should follow that naming, so that the pack builds against the engine and reads consistently.

Today ConstructManager is a partial class spread over several files in ChapterGenerator.SM.Pack.SpaceMarine.Manager. It derives from ConstructManagerElementary<StuffBase, GenerateSettingsSpaceMarine>. In most parts that base is named without qualification. In one part it is written out as ChapterGenerator.Engine.Manager.ConstructManagerElementary. The engine side is moving to ChapterGenerator.Engine.Service.ConstructServiceElementary, so the pack's class becomes ConstructService in a .Service namespace. The usings in this file don't pull in the engine namespace, so I'll name the base by its full name ChapterGenerator.Engine.Service... rather than add a using to each part.

Every partial declaration has to change together. A part left behind with the old name or namespace would quietly become a separate class, and the partial methods would split apart. Nothing inside the methods changes. Some other code still refers to ChapterGenerator.SM.Pack.SpaceMarine.Manager, for example the new PsychicHoodMkVII uses StuffBaseManager from it. So the Manager namespace still exists, and those usings must stay. Callers that resolve ConstructManager through Locator or registration probably need updating too, and I still need to check them. A build is the main check. A test should resolve the construct service and run a generation, to confirm it still removes conflicting arm parts.